The update check always downloads the version list and the setup from the address built into the distribution. There is no per-user way to point it at a different update server, such as one running on the local machine. The address should come from the user settings, so it can be changed without touching the distribution.

Right now `Nextcloud.DownloadFile` takes its base URL from `Dispaccio.Instance.DistributionInUse.URLReleaseList`. It returns false when that is blank, and otherwise requests base URL + "/" + file name. Because the address belongs to the distribution, the only way to redirect an update check is to swap the whole distribution. I want the address to sit in `UserProfileSettings`, next to `TimeServerAddress`, and have `DownloadFile` read it from `UserProfileSettingsInUse`. That instance can be swapped and restored.

I am marking the address `[XmlIgnore]` so it is not written to the settings file, and giving it a default value. That means every loaded profile starts from the same address. The blank check in `DownloadFile` stays. The default ends with a slash and the join adds another one, so I should check how the request path comes out. The test should point the setting at a loopback `HttpListener` and check that the release list named with `CodDistribution` is requested. It should also check that a 404 leaves no file behind, and it should put the previous settings back when it is disposed.